Closing the virtual classroom and its countdown misbehave in several ways. When the lesson timer stops after the class has already been closed, the end-of-class popup or close sequence can run again, and the close routine itself can run more than once. The countdown display is wrong: going from 05:00 it never shows 04:59, and a minute takes one tick too few. A user whose info entry exists but is empty can crash the leave notice. A view slot can also be treated as blank when its mapping no longer matches. All of these should behave correctly.

`StopCourse` sets `_isCourseEnd`, shows the "closing" notice and calls `EndClassNotifyServer`, but nothing stops a second call. The lesson countdown's `OnStop` handler always awaits `SetCountDownPopup`, even when the class was closed by some other path first. So the end sequence can repeat: another popup, another server notice. I plan to return early from `StopCourse` when `_isCourseEnd` is already true, and to have the `OnStop` handler skip `SetCountDownPopup` in that case too. A flag check is enough. The work all goes through these two entry points, and I don't need anything heavier like cancelling the timer from every close path.

The countdown bug comes from the test `--seconds <= 0` in `OnSecodChanged`. The rollover fires when seconds reaches 0, not only when it goes below 0. Starting from 05:00, the first tick goes to -1 and rolls over, setting `seconds` to 59 and the minute text to 04. The seconds text is never rewritten, though, so the screen stays on 04:00 until the next tick shows 58. Later in the count, stepping from 01 down to 0 also triggers the rollover, so :00 is never shown either. I'll change the test to `< 0` and set `countDownViewModel.Secods` to "59" when it rolls over. Then a minute shows 59 through 00. The branch where `min` is already 0 probably now fires one tick later than before. That is the right moment, but I still need to check what that branch does at the final second.

For the leave notice, `EngineProvider.UserInfo` can hold the key with a null value. I'll fall back to the uid string when the entry or its `UserName` is null. In the blank-view check, a value of `_defaultUserId` in `blankViewHander` isn't enough. I'll also require that `_remoteViewHandler` still holds that key and that it maps to `_defaultUserId`. Otherwise the pair may be stale and the method should return.

Tests should check that the countdown goes 05:00, 04:59, 04:58 and shows 04:00 before 03:59. A second `StopCourse` call must not call the server again. The timer stopping after close must not show the popup. A null user-info entry must produce the uid in the message.